Loading a custom map from a PNG in the CustomMaps folder wraps the file stream in a text reader just to build a bitmap from it. The image should be read directly as a binary stream so that map loading is straightforward and not routed through a text-decoding layer.

Right now the map loader opens the PNG through Tools.LoadFile, wraps the result in a StreamReader, and then hands stream.BaseStream to the System.Drawing.Bitmap constructor. The StreamReader never reads any characters; it exists only as a text-oriented shell around binary image data, and the using block disposes the reader, which in turn disposes the underlying stream. That indirection is misleading and pulls in a text decoder for no reason.

I want to take the Stream that Tools.LoadFile probably already returns, hold it directly in the using block, and pass it straight to Bitmap. Disposal stays tied to the using block. The pixel-copying loops over map.Width and map.Height stay as they are. I should confirm that Tools.LoadFile's return type is a Stream. A test should load a known small PNG and check that pixel dimensions and a few colour values come through unchanged.